Looking up an object by name also returns objects that are currently inactive. A hidden splash or popup therefore counts as present, and a check for "is this showing?" gives the wrong answer. Lookups should see only active objects, except when the request is to switch an object back on.

Right now, when `GameObject.Find` comes back empty, `Find` falls back to searching `EngineHost.Objects` by name. That fallback will pick up inactive objects too, so any caller that uses a null result to mean "not shown" gets fooled. Examples are a level-complete splash or an achievement panel that exists but is hidden. The fallback is still needed in one case: `Press` with `SetActive` has to reach an object that is inactive, or it can never turn that object on.

So I'm giving `Find` an opt-in flag for inactive objects. It defaults to off, and `Press` turns it on only when the method is `SetActive`. All other `Press` methods, and every other caller, then see only what `GameObject.Find` returns. I'm keeping the fallback expression and just gating its predicate, which keeps the change small.

Other callers of `Find` still need a look, in case any of them relied on reaching hidden objects. Tests should pin down three things:
- A hidden object looks up as null.
- An active object is still found.
- `SetActive` on an inactive object still works.